When the pointer leaves a QFList, it raises a MouseMove event at (-1, -1) with no buttons, even though the mouse never moved there. Code that handles MouseMove on the list then sees a movement that did not happen. Leaving the list should still reset hovered rows and clear the tooltip, but it should not report a fake mouse move to anyone.

Right now OnMouseLeave resets the hover by calling OnMouseMove with a made-up MouseEventArgs at (-1, -1). That reuses the loop that sets each row to Selected, Hover or Normal and updates tip. But OnMouseMove first calls MyBase.OnMouseMove, so every MouseMove subscriber gets that fake event. A handler that tracks the pointer or reads e.Location will probably act on a point outside the control. The lookup also depends on GetItemIndex returning -1 for that point and on Items.Item(-1) returning Nothing.

I'll move the status loop, the tooltip update and the Invalidate into a private routine that takes the hovered item directly. OnMouseMove passes the item under the pointer, and OnMouseLeave passes Nothing, so it never goes through the MouseMove path. I prefer this to adding a guard flag or a sentinel check inside OnMouseMove, because it keeps the real event and the internal state change apart. Each override still calls its own base method first. A test should attach a MouseMove handler, trigger a leave, and check three things: the handler is not called, the hovered row goes back to Normal (or Selected if it is selected), and the tooltip is empty.